The grid's layout and column-handling code reads a column's position and width through two unclear members, `bcs` and `bds`, while nearby code uses the public `Position` and `Width` properties for what looks like the same values. In the total-row and group-row height calculations and the header and total-row cell ordering, this mix makes the code hard to read and review. The code should use the public `Position` and `Width` everywhere for these values. Row heights, cell order, scrollability and resizing must behave exactly as they do now.

In this file, the total-row and group-row height code passes `column.bds - column.LeftMargin - column.RightMargin - 2` to `JNSCK.GetBestHeight` as the text width. The loops that build the column-header and total-row cell arrays store each `LayoutItem` at `cellarr[col.bcs]`. They then mark a cell non-scrollable when `cItem.Column.bcs < leftCellIndex`. Elsewhere the same code reads `Position` and `Width` right next to these members. The column-move handler compares `ProposedPosition < groupColumn.Position` on one line and `ProposedPosition > groupColumn.bcs` on the next. The resize handler uses `wq.bau.Width` in the left-to-right branch and `wq.bau.bds` in the right-to-left branch. That pairing strongly suggests `bcs` is the backing value behind `Position` and `bds` the backing value behind `Width`. The trouble is that a reader cannot tell this without digging.

My plan is to replace every read of `bcs` with `Position` and every read of `bds` with `Width`. I'll do this here and in the sibling files that share the pattern: the print and height code, the drag-drop target computation, the column-move and column-resize handlers, and the width-distribution routine. While I'm in the resize handler, I'll also switch its other unclear accessors (`cnc()`, `baq`, `bbe`, `bau`) to `GetBounds()`, `Scrollable`, `ItemType` and `Column`. One alternative is to leave the internal members and add comments, but that keeps two names for one value. Another is to rename the internals, but that leaves callers going through non-public members for something the public API already exposes.

The main risk is that the getters are not pure pass-throughs. Before switching, I need to check that the `Position` getter returns exactly `bcs` and that the `Width` getter returns exactly `bds`. Neither should recompute, clamp, auto-size or raise events. If `Width` returned an auto-sized or adjusted value, the best-height text width would shift and row heights would change. If `Position` did anything other than return the stored index, `cellarr[index]` could land in a different slot or go out of range. These call sites only read values and never set them, so setter side effects are not a concern here.

The right-to-left resize branch is worth a specific look. Once both branches read the same property, they should produce identical widths for mirrored inputs, just as they do now if `bds` equals `Width`. There are also further files I haven't touched that probably still use `bcs` or `bds`. I should search the project so the cleanup is complete rather than leaving a mix again.

A test should confirm nothing moves. It should check that total-row and group-row heights are the same for word-wrapped multi-line columns with fonts that differ from the header or group font. It should check that header and total-row cells come out in `Position` order, with cells left of `leftCellIndex` non-scrollable. Column drag-drop should still produce the same target indices and final positions, and resizing in both right-to-left modes should yield the same resulting widths.